The ABC word game has two problems with multi-word names. For a name that contains a space, the letter-count check looks at the second word. The game itself shuffles the last word. Names with three or more words, or with doubled spaces, can therefore pass or fail the length limit wrongly. Also, when the layout has several rows of extra letters, only the last of those rows survives as static extra letters, and the earlier rows are lost. Both checks should match what is actually played.

Today the length test splits the localized name on single spaces and takes index 1. That is only right for two-word names with exactly one space. With three words it picks the middle word. With a doubled space it can even pick an empty string, which always passes the `_maxCountLetters` test. I want to split with `RemoveEmptyEntries` and take the final element. A name containing a space can still have no non-empty word, such as one made only of spaces, so indexing `words.Length - 1` can go out of bounds. A test should cover a name whose last word is longer than its second word, and one with repeated spaces.

In the layout loop, each non-final row gets a fresh `targetList` and assigns it to `_lstAdditionalLetter`. A later row therefore replaces the list an earlier row filled. The existing comment even describes that replacement. To fix it, every row after the first reuses the current `_lstAdditionalLetter` as its target, so letters accumulate. The first row still starts a new list, which clears anything left over from a previous round. I should confirm that the first row reaching this branch really is index 0 when `isActiveLetters` is false. A test should check that all static extra letters from every non-final row end up in the list.